The tactical panel code scatters layout and sizing numbers as bare literals. The power core slot arrays are sized with a literal 3. The data-link gateway stem and terminal are placed at a hard-coded x of 1344. The focus scan in Render stops at a literal 3. Each of these repeats a value that the rest of the panel already defines. When the slot count or the fleet layout width changes, they fall out of sync without any warning. I want these figures tied to the single source that owns each one, so the panel keeps rendering the same way today and stays correct when those values change.

Right now coreButtons and coreLabels are allocated as arrays of length 3. Render's focus search loops while index is below models.Count and below a literal 3. The data-link gateway pieces, DataLinkGatewayStem and DataLinkTerminal, are created at x = 1344. Render then resets gatewayStemRect.anchoredPosition to (1344, -28) on every call. None of these numbers is checked against anything. They are just copies of facts that live elsewhere.

Each literal has a clear owner. The power core count belongs to the virtual store runtime, which decides how many cores a drone can hold. DTIODroneVirtualStoreRuntime.PowerCoreSlotCount is the value that should size the core button and label arrays. The 3 in the focus loop is the number of drone cards, so it should read CardCount. The 1344 is where the fleet strip ends, so it should read FleetWidth. I still need to confirm that FleetWidth really equals 1344 and CardCount really equals 3. If either differs, the visible layout shifts and I need to decide whether that is a bug fix or a regression. I also need to check that PowerCoreSlotCount is 3 today.

I am leaving batteryButtons, batteryLabels and sourceKinds at 4 in this pass. Nothing in this area tells me which source owns that count, so I won't guess. The same goes for the -28, -61 and size numbers on the data-link pieces. Those are local layout offsets and not values shared with other code. Naming them would add names without stopping any drift. The other files in this cleanup take the same approach. They replace animation durations, battery bar width and scan cooldowns with named theme or runtime values, and they keep ordinary coordinates inline.

I need to watch how the arrays get filled. Any loop over coreButtons that still uses a hard 3, or that indexes from slot data, has to use the array length or the same constant. Otherwise a larger slot count would leave buttons null, and a smaller one would index past the end. In Render the focus loop now stops at CardCount. The per-card rendering that follows probably needs the same bound, so the focus index can never point at a card that doesn't exist. The gateway x appears in two places, creation and Render. Both must read FleetWidth, or the stem will jump on the first render.

To test this, I would build the panel and check that coreButtons.Length and coreLabels.Length equal PowerCoreSlotCount. I would check that the gateway stem's anchored x equals FleetWidth both after construction and after Render. Render should pick the first visible, focused model within the first CardCount entries. It should ignore a focused model at index CardCount or beyond, and it should handle a null or short list without throwing. A screenshot or position comparison against the current layout would confirm that nothing moves at today's values.